The stub SolnotraServer now opens an OMCS listener as well, and the test fixtures that start it pass ports only for HTTP, robot and RPC. A fixed or default OMCS port can collide between parallel test runs or with other processes. Each fixture should give every listener its own free port.

This fixture walks up to the repository root, picks a free RPC port with FreePort(), and launches the stub server under mono with --bind 127.0.0.1 plus explicit --http-port, --robot-port and --rpc-port values. It then reads stdout until a line starts with "socket RPC on". The server probably gains an OMCS listener as part of the wider work. If that listener is left to fall back on some default port, two fixtures running together, or a leftover server, could fight over it. That would make startup fail or hang while the fixture is still waiting for its ready line.

The fix is to append " --omcs-port " + FreePort() to the argument string, just as the robot port is handled. Nothing needs to keep that port, because the tests talk only over RPC here. The other fixtures that start the same executable need the same argument. That includes the downloads-based one, which does not pass --bind. A test should show that the server still reaches its ready line with the extra flag.